The percentage text box formats and reads numbers with whatever culture the machine runs under. On systems where the comma is the decimal separator, displayed and stored values change or fail to parse. Formatting and parsing should behave the same on every machine.

Today the format handler turns the bound value into a string with `ToString("n")`, which uses the current culture's separators. The parse handler strips `strPercentage`, reads the text with `Convert.ToSingle`, and rounds to two decimals by passing the value through `ToString("n")` and `Single.Parse`. All of these use the current culture. Under a culture such as German, 1234.5 shows as "1.234,50" instead of the "1,234.50" the comment expects. Typed text like "12.345" is then read with the wrong decimal separator. I fix this by passing `CultureInfo.InvariantCulture` at every step, so display, input and the rounding trip all agree. Rewriting the rounding with `Math.Round` is another option, but it would change how values are rounded, so I keep the existing trip through the "n" format.

In the rounding step, the "n" output contains group separators once a value reaches 1000. The parse call therefore needs `AllowThousands` along with `Float`, and I spell both out with the invariant culture. I still need to check that `System.Globalization` is imported. A test should run under a comma-decimal culture. It should check that 1234.5 formats as "1,234.50", that "12.345" followed by the percent sign parses to 12.35, and that a value above 1000 survives the parse.